Portal cultures are configured as "code:label" pairs. Today the code half is stored exactly as it is typed, so "zh-cn" and "zh-CN" count as different values. This breaks matching against the real culture names. Each configured code should resolve to the canonical culture name, and codes that are not valid cultures should not pass through silently.

Both the full culture list and the unhidden list split each configured entry on ':'. The first part becomes the DictionaryEntry value and the second part becomes the key, both only trimmed. Whatever casing or form the administrator types for the culture code is therefore carried straight into the lists. Any later comparison with a CultureInfo.Name, such as the current thread culture, probably fails when the text differs only in case. I want to pass the trimmed code through new CultureInfo(...) and store its .Name. That gives the framework's canonical form and not a case fold of my own.

A side effect is that an unknown code now throws during parsing instead of being stored. I accept that because a typo should not silently produce a culture that never matches. Hidden entries are still checked against the bracket regex on the label part before conversion. I still need to check where these entries are consumed. A test should show that "zh-cn" comes out as "zh-CN", that the label stays unchanged, and that an invalid code is rejected.